Emoji Master is meant to sit alongside other windows while the user types. Today, once it is minimized or moved behind other windows, the only way back is the taskbar. Users want F8 to summon it from anywhere. They also want a tray icon that brings it back when clicked, and minimizing should tuck it away into the tray instead of cluttering the taskbar. The hotkey and tray icon should be cleaned up when the app closes. A test should confirm that the hotkey message makes a hidden window visible again.

The form's constructor builds the 49 buttons, shows page 1, and then waits for the splash form to get a handle before closing it on its own thread. Nothing listens for a global key, and there is no tray presence, so a minimized window behaves like any ordinary one. To catch F8 while another application has the focus, I need a system-wide hotkey. A key handler on the form only fires when the form itself is focused, so it cannot do this job. I'll P/Invoke RegisterHotKey and UnregisterHotKey from user32. I'll register id 1 with no modifiers against this.Handle after ShowPage(1), then override WndProc to react to the hotkey message. The message id comes from Constants.WM_HOTKEY_MSG_ID, which the test also refers to, so that constant probably needs a look to make sure it exists and holds the right value.

Restoring has a few paths, so I'll put them in one BringBack method. It calls Show, resets WindowState to Normal if it is still Minimized, then calls BringToFront and Activate. The order matters. If the window was hidden after being minimized, showing it alone would leave it minimized. The tray icon uses the form's Icon and Text, and its Click handler calls BringBack. A Resize handler hides the form when it becomes Minimized, so "minimize" effectively means "go to tray". WndProc must still pass every message to base.WndProc, including the hotkey one, so that normal handling is unaffected.

On close, OnFormClosed unregisters the hotkey while the handle is still valid and disposes the NotifyIcon, so no stale icon is left in the tray. The existing test that clicks a button already closes its form, which keeps the hotkey from leaking into later tests. The new test hides the form and feeds a hotkey Message straight into the protected WndProc through reflection, because a real global key press can't be simulated reliably. It then asserts that form.Visible is true.